During auto-deploy, the troop icon lookup crashes when two or more icons' troop names start with the same element name. The same crash is possible in the auto-mode manager and in the fallback lookup. The fallback also throws for a troop with no upgrade list. Auto-deploy should pick a matching icon or fall through cleanly instead of throwing.

In BattleFight's deploy coroutine, a BUY_TROOP item that is not IsAutoDeploy looks up its icon with SingleOrDefault on a StartsWith match against item.element.name. SingleOrDefault returns null when nothing matches, which is what the Utils.GetTroop fallback relies on. It throws when more than one icon matches, and a prefix test makes that easy to hit whenever one troop name is a prefix of another. I'll switch to FirstOrDefault. It keeps the null-on-no-match behaviour, so the fallback still runs, and it takes the first matching icon in troopIconList order instead of throwing. An exact-name comparison would be stricter, but the names are probably suffixed, which is why StartsWith is used. So I keep the prefix match.

AutoModeManager and Utils.GetTroop use the same SingleOrDefault pattern and need the same change. GetTroop has a second problem: when troopDictAutoMode has no entry, the default pair has a null Value, and troops.Count throws. Falling back to an empty list makes it return null instead. A test should pin that down: a name such as "horse_archer" with no upgrade list should give null.